The test store helper can run SQL against the sqlite store but cannot hand back query results. That means new tests of system events, such as custom action replies, have no way to check what the client wrote to the database. Tests also sometimes interfere with each other, because connections left open by an earlier test still hold on to its store. Tests need to read query output and stay isolated from one another.

Right now `Store.Sql` starts `sqlite3` on the store path. It writes a `.timeout 10000` line and then the statement, and redirects only stdin and stderr. It asserts a zero exit code and empty stderr, and it returns void. Any rows a SELECT prints are lost. The events tests need to assert on rows in `custom_action_replies`, so I'll have `Sql` also redirect stdout and return it as a string. Existing callers that ignore the result still compile. I read stdout to the end before stderr. With both redirected there's a chance of a pipe deadlock if stderr fills while I'm blocked on stdout. For these tiny test queries that seems unlikely, but async reads would be the sturdier fix if it ever bites.

The second need is isolation. `Connection` objects from a previous test are never disposed (tests just call `oStore.Connect()`). They are probably cleaned up by finalizers, which could fire later, while another test's store is active. Forcing `GC.Collect` and `WaitForPendingFinalizers` at the start of the `Store` constructor makes those leftovers finalize before a new store is set up. A test should check that a SELECT's output comes back exactly, with sqlite3's default pipe-separated, newline-terminated rows.